The SLA test in which a session's result evaluates its rules through the SLA data provider does not test the real thing. It writes its own HitsPerSecond and ErrorsPerSecond templates into the shared dat directory, averaging monitor values, and deletes them at the end. So it says nothing about the templates the program actually ships, and it can disturb other tests that use the same directory. I want the test to use the dat directory's own templates, the ones the SLA identifiers file names, fed with real hits and errors data, so a broken template or driver shows up here.

Today the test turns on COM server mode and calls a local MonitorTemplate helper twice. The helper writes a HitsPerSecond and an ErrorsPerSecond file, named with GRAPH_EXTENSION, into the dat directory. Both are monitor graphs over Monitor_meter that average Value. The test then opens ChartDataTests.NewResult() with its default data and loads the rules with the load rule's 0.5 goal replaced by 30. It checks total_hits at 600 and the errors frames as 2, 7, 12 and so on, passing below 30. The finally block deletes both files again. The totals and frames it asserts come from whatever monitor data NewResult seeds, not from hits or errors.

That is the problem. The rules resolve their graphs through dat/SLA_Identifiers.ini. The test swaps in its own definitions under the same names, so the templates users get are never exercised. Writing into the dat directory also touches state every other test reads. The cleanup only helps if nothing runs alongside, and the old comment admits other sessions have no such graphs. The flow tests had the same kind of Template helper and are moving to the dat templates too, so this test should follow rather than keep its own copy.

My plan is to drop MonitorTemplate and the cleanup, and to seed the result with data the real templates read. NewResult takes extra SQL statements after its first argument (I pass null there). I add an Event_map row for event 100 'Hits' in group 'Web', and a recursive CTE for seconds 0 to 59 that inserts one Event_meter row a second with Value 10, Result ID 1. For errors, the same CTE is cross-joined with K in 1..3 and filtered on K = 1 or X >= 30. That gives one Error_meter row a second before 30 s and three from 30 s on. The total over the run is then 60 × 10 = 600, so the total_hits assertion, its rsFail status and the goal of 1000 stay as they are. The errors per second per 5-second frame become 1 for frames 0 to 25 and 3 for frames 30 to 55. The 60 frame stays at 0 with rsNoData. The goal that replaces 0.5 becomes 2, so 1 passes and 3 fails, which keeps the same pass/fail split as before at a clearer threshold.

This depends on the driver aggregating per-time values correctly. The SumPerTime and CountPerTime expressions divide by the time step. An integer count or sum could then truncate, so I am making them multiply by 1.0 first. Copying a graph table whose source doesn't exist should also give an empty graph rather than fail. With real templates, more graphs may hit an empty table. The percentile table's column order is being adjusted in the same pass.

Elsewhere in this file, the test that opens Graph > Add Graph expects "Transactions/Average Transaction Response Time". With the dat directory's real templates, the list it picks from probably changes, so I pass a second argument of 1 to NewUserSessionTests.AddGraph. I still need to check what that argument selects there, so the transactions graph is still the one picked, with series "trx 60 1;trx2 60 2;".

The test should pin down the exact frame string, from "0:1:rsPass" through "55:3:rsFail" and ending with "60:0:rsNoData ". It should also keep the 600 total and its failure status. That way a template lookup through SLA_Identifiers.ini, a truncating division or a wrong frame boundary each shows up as a concrete mismatch.